The MP TX performance FOD test case TC4a declares its tester communication object and test-case details with fully qualified names from the TeldeVio and AppFrameWork namespaces. That no longer matches how other test cases refer to these types, which now resolve them through QiDataModel. Make this class refer to the same QI_TesterCommCfg and TestCaseDetails types as the rest of the test suite so the project builds consistently.

Right now TD_5_4_3_2_Test_MP_TX_PERF_FOD_MP_TC4a hard-codes global::TeldeVio.QI_TesterCommCfg for m_ObjComm and ObjComm, global::AppFrameWork.TestCaseDetails for testObj and testCase, and calls TeldeVio.QI_TesterCommCfg.GetTesterCommCfgObject(false) in its constructor. Other test cases are being moved off old qualifiers such as TestFramwork.QI_TesterCommCfg and TestData.TestCaseDetails onto plain QI_TesterCommCfg and TestCaseDetails resolved from their own namespace. This class keeps the global:: style for its field and property types but has to point at the same types, so I'm switching those to global::QiDataModel.QI_TesterCommCfg and global::QiDataModel.TestCaseDetails, and the constructor call to QiDataModel.QI_TesterCommCfg. Keeping global:: avoids any chance of the name resolving against the nested QiDataModel.QITestCases namespace.

Because the testCase and ObjComm properties implement iTestCase, their types must match what that interface now declares exactly. Otherwise the class stops compiling, so I probably need to check that iTestCase uses the QiDataModel types. The constructor still calls GetTesterCommCfgObject(false) with the same argument, so nothing changes at runtime beyond which type is named. The best check is a build plus a test that constructs this case and confirms ObjComm is not null and is assignable to the interface's property.